Editing a parameter value in the device DTM's parameter grid does nothing. The mirror gives the GUI no parameter-notify handler, so typed values are never validated or stored. An edit outside the parameter's range should be refused and the value left as it was. An edit inside the range should be kept as a pending change so it can be applied or restored later, and so that closing the GUI with unsaved changes asks whether to apply them.

Right now `CMirror.ParameterNotify` returns Nothing, so the GUI has nowhere to send an edit. I want the mirror to implement `IParameterNotify` itself and return Me. I choose this over a separate handler object because the mirror already owns what it needs: `SetValueWait` and the parameter objects that check their own ranges. `EditValue` refuses a Nothing value, and any value for which `aParameter.CheckRange` fails, by returning False. Otherwise it delegates to `SetValue` with abForced False. `SetValue` calls `SetValueWait` with a `CProcessHistoryClient` for the client name, so the change is recorded per client and can be restored until that client's recording stops. A forced set should read the device back at once.

`ParameterNotify` is Overridable, so I should check whether subclasses of `CMirror` already override it. A test should pin down that on DAMPING (range 0..32 s) entering 40 leaves "0.00" and a state other than Modified. Entering 5 should give "5.00" and Modified. A second test should check that closing with unsaved changes asks the user through a message box.